After a photo is taken in the camera module, the confirmation pop-up should appear so the user can accept the picture. The existing test scene has no such pop-up and never checks for it. It should verify that with no camera flash set up, taking a photo opens the confirmation straight away.

The camera test builds a small scene under a root object. It has a camera texture and a picture container, each with a MeshRenderer, plus left and right anchors on the view. After take.OnButtonFire() it asserts that the accept button is active, the take button is inactive, and the picture container's renderer is enabled. The module's m_ConfirmationPopUp is never assigned. So the part of the flow where the user confirms the shot is not exercised, and depending on how the module treats an unassigned pop-up it may be skipped silently or fail.

I will add a ConfirmationPopUp under the root in the same way as the other parts, and deactivate it at the start so that becoming active is a real signal. Then I will assert it is active right after firing. The scene has no flash, so the pop-up should open at once rather than after a flash finishes, and a comment will say so. I still need to check that the module opens the pop-up directly when no flash is present. The delayed path with a flash is outside this test.